When a second launch of the app forwards a legacy deep link such as "lorberel://evrilix" to the running instance, the start-up tests do not check what happens. The app should always bring its main window to the front, and should then open the EvriLix tab only if a user is signed in. A signed-out user should see the window but nothing more. Nothing pins this down today, so a regression in either half could ship unnoticed. Add test coverage for both the signed-in and the signed-out case, without changing how the existing start-up tests behave.

The start-up tests build a small Autofac container over the app's event facade and deep link dispatch. The container holds the `DeepLinkHandler` and an `EmptyDeeplinkActionHandler` as the only `IDeepLinkActionHandler`, plus a `Fakes` class that stands in for the current user, auto-connect settings, recents, servers and connection state. `Fakes.User` is always built with `true` for the signed-in flag. The harness only records `OpenInAppNotificationPopup` and `LegacyConnectionRequested`, so nothing that goes through the legacy event-publishing path can be seen, and the signed-out case cannot be set up at all.

To cover the legacy path I need the real `EventPublishingDeepLinkActionHandler` in the container, registered alongside the empty handler. That handler probably depends on `INavigationService`, and through it on app settings. So I register the real `NavigationService` rather than faking navigation. I also let `Fakes` implement `IAppSettingsManager` with a `Get` that returns a default `AppSettings`. That is the least I can add, and it lets the test run the real decision logic instead of a stub of it. I will confirm against the constructors which of these are actually needed.

For the signed-in flag, I turn `Fakes` into a class with a primary constructor taking `loggedIn` and feed it into the `User`. Autofac cannot supply a bare `bool`, so I stop using `RegisterType<Fakes>().SingleInstance()` and register a prebuilt instance with `RegisterInstance(new Fakes(loggedIn)).AsImplementedInterfaces()`. An instance registration is shared by every resolution, so the singleton behaviour the old registration gave stays the same. `Build` gains an optional `loggedIn` parameter that defaults to `true`, so existing callers keep a signed-in user and need no edits.

The harness must also record `ShowShell` from the tray messages and `DisplayEvriLixTab`, added to the same `published` list. One risk is that these new subscriptions apply to every test. The existing "lorberel://messages" test asserts a single published event. If the legacy handler also published `ShowShell` for that link, that test would start failing. I still need to check that the handler does not react to the messages link. If it does, that test is the place where the overlap would surface.

The new test is a theory that sends "lorberel://evrilix" through the same invoke path the other tests use. For a signed-in user I expect two events. For a signed-out user I expect one. In both cases the first recorded event must be `ShowShell`. Checking the first event, not just the count, pins the order: the window is shown before any action is taken, and it is shown whatever the sign-in state. The count then pins that the tab is displayed only when someone is signed in.

I deliberately do not check the second event's type in the signed-in case. The count plus the `ShowShell` check are enough to catch the regressions I care about: the shell not appearing, or the action running for a signed-out user. If the handler later changes which event it sends for this link, it is worth deciding then whether the test should name the `DisplayEvriLixTab` event explicitly.